The product sort enums have drifted, so the controls disagree about the names of the same sort orders. The manufacturer listing uses ProductNameDesc-style names and None, and the wish-list control uses AlphabetDesc-style names on the same Products.SortType. Meanwhile the URL tokens are NameDown, NameUp, PriceDown and PriceUp. I want one naming scheme that every listing (manufacturer, search, category, wish list) agrees on and that matches the URL tokens. The default should mean "no sort chosen". Sort links and the Sort query parameter must behave exactly as they do now.

The manufacturer products control keeps a `_sortType` of type `ASPMassFrontend.Products.SortType`, initialised to `None`. `SetSortType` maps the query-string tokens "NameDown", "NameUp", "PriceDown" and "PriceUp" onto `ProductNameDesc`, `ProductNameAsc`, `ProductPriceDesc` and `ProductPriceAsc`. `GetSortString` maps them back, and any other value gets an empty string. `SetSortLinks` builds the four order links from the same enum members through `MakeSortLink`. The file also imports `ASPMassFrontend.Controls`, which it probably no longer needs; I should confirm that before dropping it.

The problem is naming drift. The wish-list control switches on `AlphabetDesc`/`AlphabetAsc`/`PriceDesc`/`PriceAsc` of the very same `Products.SortType`. That cannot agree with the Product-prefixed names here, so at least one of the two is probably out of step with the enum. The search control has its own `Search.SortType` with Product-prefixed names plus relevance. I am settling both enums on names that equal the URL tokens: `NameDown`, `NameUp`, `PriceDown`, `PriceUp`, with `RelDown`/`RelUp` for search. `NotSet` becomes the default instead of `None`. With these names the mapping in each switch is obvious at a glance, and a mismatch is easy to spot.

I have an alternative now that names equal tokens: replace the switches with `Enum.Parse` and `ToString()`. I am keeping the explicit switches anyway. They reject arbitrary Sort values without throwing, so an unrecognised token simply leaves `_sortType` at `NotSet`. They also keep `GetSortString` returning "" for `NotSet` instead of leaking "NotSet" into a URL. And they match the shape of the other controls, including the new category listing, which carries a comment that `SetSortType` must stay the exact inverse of `GetSortString`.

Everything that names these enum members has to move together: this manufacturer control, the search control, the wish-list control and the category products listing. Any data-access code that turns the sort type into an ORDER BY clause, probably inside `ASPMassFrontend.Products` and `ASPMassFrontend.Search`, also needs a look. If anything stores or compares the numeric enum values, I have to check that the renaming does not change their ordinals.

A test should check the round trip for each token: after `SetSortType(token)`, `GetSortString(_sortType)` returns the same token for all four product tokens and all six search tokens. An empty or unknown Sort value should leave `_sortType` at `NotSet`, and `GetSortString(NotSet)` should give "". The hrefs from `SetSortLinks` should carry the same Sort values as before, so existing bookmarked URLs keep sorting the same way.